When the grid-view container re-lays itself out (for example after a resize), a child that has a window of its own is not repainted. It keeps showing stale content until something else exposes it. Gadget children, drawn in the container's window, update correctly. A relayout should leave every child showing its new layout, whether it has its own window or not. The file also needs to keep compiling against the related code: the preferred-size query on the grid view and the visibility enum used for the scrollbars and header.

At the end of the relayout response, the container calls CalculateChildLayout with the assigned position and size. It then calls InvokeRedraw on its own wrapper. That repaints the container's window and every gadget drawn in it. A child with HasOwnWindow set is different: its content lives in a separate X window. My guess is that moving or resizing that window through the new layout does not reliably give the child an expose it would redraw from. The container's own redraw never reaches into it either. So the child keeps its old picture, and that matches the reported symptom.

The fix is simple. After the container's own InvokeRedraw, if Child is not null and Child.HasOwnWindow is true, call Child.InvokeRedraw with Child.AsXrwICompositeChildWrapper. The comment will say why: a child with its own window gets no expose from the new layout, so it is redrawn here. I could instead make CalculateChildLayout or the window-configure path send a synthetic expose. That would touch code shared by every composite and change redraw timing everywhere, while the missing repaint is specific to this response. Redrawing every child unconditionally would also work, but gadgets are already covered by the container's redraw, so limiting it to own-window children avoids painting them twice.

The null check matters because a container without a child is valid. There may still be a redundant repaint if the X server does send an expose for the resized child window. That costs a repaint, not correctness. I should check that InvokeRedraw on a child whose window is not realised yet is harmless. Probably it is, since the container's own call has the same exposure.

The file also has to compile against its neighbours. The Visibility comparisons and assignments for HScroll, VScroll and Header are fully qualified as System.Windows.Controls.Visibility. The newer files bring in System.Windows and alias Point and Size to System.Drawing. That suggests the Visibility type the widgets expose is meant to come from there. I will switch these six spots to the unqualified Visibility and rely on a System.Windows using, which still needs checking in this file's header. The logic stays as it is: Visible means shown, Collapsed means hidden, and access before the widget exists still logs and throws.

The call to PreferredSizeGridView on XrwIGridView probably returns an array whose element type only has an explicit conversion to Size, not a Size[] directly. Wrapping the result in Array.ConvertAll with a cast to Size keeps childSizes typed as before. The two widths passed in are unchanged: one reserves room for the vertical scrollbar, the other is the full inner width. I need to confirm the interface's return type and that the conversion exists; if it already returns Size[], the conversion is a harmless copy.

A test should build a container whose child has its own window, trigger the relayout response (say by resizing), and check that the child gets a redraw. It should also check that a gadget child gets no extra one and that an empty container does not throw. For the visibility properties, a test should toggle each one and read back the same value. Reading any of them before its widget exists should still throw the NullReferenceException.